The indoor units page of the create-system wizard has no test for a row whose sensible capacity is left blank. A user can enter a unit with a total capacity and a heating capacity but no sensible capacity. The page should then refuse to move forward and point at the sensible capacity cell of that row, so the user knows what to fill in. Without a test, a later change to the page's validation could let such a row through without anyone noticing. I want this behaviour pinned by a test that uses real indoor data.

The page's validation depends on real data, so a bare table row is not enough. The page matches each row's IndoorType against range names taken from the program's texts. That means TSApplication.Instance has to be built with the English translations plus DATA.XML and DATASchema.XML. The translations sit in a .resx file, and TSApplication probably wants a compiled resource stream. So I will read the English.resx next to the test assembly and copy each entry through a ResourceWriter into a MemoryStream. Then I rewind the stream and pass it in. I would rather do this than invent a stub for the texts, because the point is to exercise the real matching of range names.

Next I step forward twice in the wizard, which I opened before building TSApplication.Instance, past the one-floor building layout, to reach SelectIndoorsStep. I take the first entry of GetAllowedIndoorDivisions and read its nominal limits with GetMinMaxNominals. I use the minimum total and minimum heating values, so the row's other needs are plausible and the only fault is the missing sensible capacity. The row gets a unit name, the division name as IndoorType, cooling and heating temperatures and a cooling humidity. I must use the column names exactly as the table defines them, including the odd spelling RequiredHeatingCapasity. I add the row and call AcceptChanges, so that any column error found later comes from the page and not from leftover state.

The test shows a SelectIndoorsStepControl on a throwaway Form and asserts two things. IsPageValidForward must return false, and the row must carry a non-empty column error on RequiredSensibleCapacity. The second check matters as much as the first: it ties the failure to the sensible column, so the test cannot pass because some other field happens to be wrong. I still need to confirm that the present page really marks that column. If it does not, the page needs fixing as well.